Winning every day of the calendar should earn the Levels achievement, and it should still be there after a restart. Right now the win on the last day does not seem to count toward it, so players who finish the whole calendar miss the achievement.

Today, after the meta-building income is handled, the level-complete flow calls `_achievementsTracker.CompleteLevel(_levelDescription)` first. Only then does it compare `levelResult` with `prevLevelResult`, return early if the result is not better, and otherwise write the new result into `profile.ProfileLevels.LevelResults[SelectedLevel]`. The tracker probably decides the Levels grade by reading the saved results. If so, at the moment it runs, the day just won still holds its old value, and finishing the last day never completes the set.

I can't just move `CompleteLevel` below the early return, because the tracker must still hear about replays that don't improve the result. So I'll save the better result before calling the tracker, keeping the same `levelResult > prevLevelResult` guard so a worse replay never overwrites a better one. The tracker still runs every time. The early return and the code that opens the next day stay as they are, minus the old write.

A test should play day 1 to its goals and check the win window, the stars, and that only day 2 unlocks. It should then win days 2 through 6, restart, and confirm the Levels achievement shows Gold.